The Lua-driven UI components have no tests. These are the panel behaviour that calls into a Lua table, its helpers that bind buttons, toggles, sliders, scroll views, input fields, dropdowns, item and touch-area events to Lua callbacks, the click component that runs named Lua functions, and the joystick that reports a heading to Lua. Regressions in event wiring, unbinding, lifecycle calls or joystick math would go unnoticed. I want tests that drive these components through real UI events and check exactly which Lua callbacks run, with what arguments and in what order.

The test class covers only one panel scenario, which checks that a handler received the expected value and that the panel was deactivated. Nothing exercises the bridge between UI components and Lua. I want every new case to observe Lua-side effects directly, so I'll add a small helper. It creates a fresh LuaScriptMgr and preloads a `rec` function that appends to a global `log` table, and a second helper reads the log back through `LuaScriptMgr.Instance` joined with ';'. Each test then compares one string, and that string captures both order and arguments. I could count calls on the C# side instead, but the log is stronger because it proves the values actually crossed into Lua.

For LuaBehaviour I register the behaviour and UITouchInArea wraps so Lua can call methods on them. I build a root named "PanelStructure" with one child per control type. The asserted root name after startup is "Panel", and the Lua table is also called `Panel`, so the behaviour probably derives its table name from the GameObject name. I'll pin that down rather than assume it. The test checks that Awake and Start reach the table, that Start can see `Panel.gameObject`, and that a SendMessage of OnClick is forwarded.

The binding part has several edge cases. I call Bind twice on purpose, and the expected log has a single entry per event, so a second registration must replace the first rather than stack. After Unbind (DelClick, DelToggle and the touch area's teardown), further clicks on the button, toggle and area must add nothing. The item event needs a held press. I run enough frames between pointer down and up for the long-press to fire, and I expect `long true` then `long false`. Nothing in the expected log comes from the click that follows the release, so a click ending a long press should not also report a plain click. For the input field I expect the value-changed callback before end-edit. The test also checks that a UISound ends up on the button and that no "Exception" or "Error" lines were logged.

For UIClickCom I use two components, one with clickID 7 and one left at zero. The zero one must produce nothing at all: no init, click, visibility or destroy calls. The expected order is subtle. Init runs at startup with a nil param. When Lua assigns `Param`, init runs again with 'x', and that happens before the Lua function's own `rec('id 7')` line, so setting the property itself must trigger the re-init. Destroy passes only the id.

For NewJoyStickController the knob starts hidden. A begin-drag at (100,0) followed by drags of (0,10) and (-10,0) should show the knob at the last pointer position, (90,10,0). The heading reported to Lua is logged rounded. The first value comes from the screen origin toward (100,10), and later values average with the previous heading, which gives the "6;93;93;93" sequence across the drags and the extra frames. End-drag must report `end`, hide the knob, and leave its z rotation at the last heading, 93.

No production code changes here. The risk is that these tests depend on frame counts, such as the long-press wait and the joystick's per-frame reporting. I keep the frame counts explicit and place a comment next to the joystick expectation so the averaging rule stays readable.